When a utilisation report is read from JSON that contains `"expirationDate": null` or `"documentDate": null`, deserialization throws instead of leaving the date unset. The getters already write null when these dates are missing, so our own serialized output cannot be read back. A null in either field should mean "no date", which matches the meaning of the nullable `ExpirationDate` and `DocumentDate` properties. A string that is not in `yyyy-MM-dd` format should still throw as it does today.

`ExpirationDateStr` and `DocumentDateStr` are the JSON-facing string wrappers around the nullable `DateTime?` properties `ExpirationDate` and `DocumentDate`. Their getters return null when the date is unset and otherwise format the value as "yyyy-MM-dd". Their setters always call `DateTime.ParseExact` with that format. A JSON null reaches the setter as a null string, and `ParseExact` throws on null. The XML comments even note that the setter has no null check. So the two directions are asymmetric: whatever the getter emits for an unset date, the setter rejects.

The fix is to check for null in each setter and assign `(DateTime?)null`, then parse only when a value is present. Without the explicit cast, the conditional has no common type between null and `DateTime`, so the cast is required. I could also treat empty or whitespace strings as null, or switch to `TryParseExact` and swallow bad input. I'm not doing either. The request is only about null. Silently dropping a malformed date would hide bad data, and the comment says a malformed string throws. Exactly null maps to null, and everything else goes through `ParseExact` unchanged.

The comments on both properties need rewording so they describe the new setter behaviour. Nothing else in this file depends on the setter throwing. Other report attribute classes probably use the same pattern and may deserve a look separately. Tests should check four things: a null in either field deserializes to a null `DateTime?`; a valid "yyyy-MM-dd" string still parses; a malformed string still throws; and an object with unset dates survives a serialize-then-deserialize round trip.